The scene-count test asserts things about the periodic summaries that do not reliably hold. It finds the "full" summary by looking for one with exactly three enemies and expects the enemy-type text to be in that same record. It should instead check what actually matters: the first summary carries every count, the enemy types mention "Thumper 1" in some summary, a light count of 6 shows up, and unchanged counts are left out once things settle.

Right now the test takes the `sc` object from every `sum` record and treats the first one with `en` equal to 3 as the full summary. It requires all count keys on that record, including `enT`. It then demands that no later summary carries `au`, `en` or `cam`. That ties the test to timing. If the first summary goes out before all three enemies exist, `First` either picks the wrong record or throws. Also, `enT` probably only appears in a summary when the enemy types change, so it does not have to sit next to the full count set. And asserting that every later summary omits `en` fails whenever the enemy count moves again after that point.

I want the assertions tied to what the summaries promise. The first summary holds every count key: `en`, `no`, `gr`, `scr`, `rb`, `rbA`, `li`, `liS`, `au`, `ps` and `cam`. Some summary carries `enT` containing "Thumper 1", and some summary reports `li` as 6. The last summary, by which point audio, enemies and cameras have stopped changing, must leave out `au`, `en` and `cam`, because those counts match the summary before it. I pass the last summary's text as the failure message so a break shows what was actually written. The existing checks on the page text and on the snapshot's `en` of 3 stay as they are.